The pick-ranking helper is called PickRank56, and the line-picking code in several commands uses it. The numeric suffix tells readers nothing and makes the ranking rule hard to find and discuss. Give it a plain, meaningful name everywhere it is used, with no change in which entity gets picked.

Several CadEditor commands pick in the same way. The line-edit path, the general editable-curve path and the visible-object lookup each filter Space, compute Geometry.HitDistance, drop non-finite distances and anything beyond PickTolerance, and then order by PickRank56 and take the first. The suffix on that name is unclear and means nothing to anyone reading the call sites. The comments repeat it too ("the one with the lowest PickRank56 wins"). I'm renaming it to PickRank and updating the calls and comments together. I am not changing the filters, the tolerance test, the ordering or the messages.

The definition of the helper has to be renamed as well, and I still need to search the project for any other callers so nothing is left pointing at the old name. It is a pure rename, so behaviour should not change at all. Existing pick tests should pass untouched. A useful check is that when several lines are within tolerance, the same entity wins as before, and that a NaN distance never wins.